Importer tests drive a DigerProgram's controls by reflection, but the importer's panel is never built and shown as it is in the app's other-programs tab. The VegaWin tests need to pick firms and combo entries, so the helpers should first show the importer's panel on a real, visible form.

The test helper class already has Veritabani, which assigns the DatabaseInfo to the importer, plus the Cagir, Sec and Aktar helpers used by the new VegaWin tests. Nothing in it puts the importer's controls on screen. In FMain, the other-programs tab calls Goster with a panel. Comboboxes like CBFirma or CMMensei probably have no items, or behave differently, until they are parented and shown. So Sec(…, 1) would fail or pick nothing unless Goster has run first.

I'll add a helper that builds a form with a docked, fill-sized panel and calls Goster on it. Then it shows the form and returns it, so the caller can wrap it in using and dispose it. I call Goster through GetType().GetMethod rather than directly. That matches how the other helpers reach importer members, and it avoids assuming Goster is declared on the base type, though GetMethod without binding flags still needs Goster to be public, which still needs a look. The tests should then check that VegaFirmaYukle, the combo selections and VegaWinAktar all work against the shown panel.